Two problems in SubPlaneSys show up when planes are cleared or more than one system exists. The per-race total hurt is kept in a list shared by every SubPlaneSys instance, so one system's planes can change another system's reported total. Also, clearing the battle data (ClearData and the shuttle clear) keeps any lab attack bonus already granted, so new planes still get an old bonus. Each system should keep its own totals, and clearing should reset the lab bonus.

Today totalHurt is a static List of BigNumber. The constructor fills it only when the count is zero, so the first instance builds the four pooled entries and every later instance reuses them. GetTotalSubPlaneHurt hands back that shared entry for the plane type and overwrites its value when it recalculates. With two systems, both write to the same BigNumber for Protoss, so each one's total depends on the other. I'll make the list an instance field. The existing `totalHurt.Count==0` guard still works, because each new instance starts with an empty list and fills its own four entries. I'll also update the comments that call the list shared. I'd rather do this than key totals by system inside a static map. The pooled per-type objects already belong naturally to the instance, and callers holding the returned object keep the same behaviour per system.

Separately, both clearing loops reset additionBossAtk, additionRestrain, additionAtk and related arrays but skip additionLabAtk. I'll add it to both loops. The test helper that zeroes additionLabAtk by hand in Scene.Reset can then be dropped. The test should apply AdditionAttribute before each clear and check that a fresh plane counts 100 with no bonus, and that additionLabAtk is all zeros afterwards. It should also show that a second SubPlaneSys with a 30-hurt Protoss plane reports 30 while the first still reports 100.